Sending a test email from the SMTP configuration form misbehaves. The send runs on a background thread, but it reads form controls from there: both the on-screen SMTP settings and the selected function. This can throw cross-thread errors or pick up the wrong function value. The test send should reliably use the settings and function currently shown on the form.

The click handler awaits Task.Run, which calls SendTestEmail with configDialog.TestEmailAddress and functionsComboBoxEdit.SelectedText. The lambda runs on a thread-pool thread, so it reads SelectedText off the UI thread. SelectedText is probably the highlighted text in the editor box, not the chosen item, so it may be empty. Inside SendTestEmail, SMTPConfigFromUI is called on that same background thread, and it reads the controls too. WinForms controls should only be touched on their owning thread, so both reads are a problem.

For the function, I read functionsComboBoxEdit.SelectedItem.ToString() on the UI thread before Task.Run and let the lambda capture the string. If nothing is selected, SelectedItem is null and this throws. That happens on the UI thread, probably inside the same try, so the catch below should handle it. I still need to check that the call sits inside that try. For the config, I could build it up front and pass it in, but that changes SendTestEmail's signature. Instead I marshal SMTPConfigFromUI through Invoke, which returns the object built on the UI thread. A test should confirm that the chosen function reaches the message, and that unsaved field values are the ones used.